The player movement and jump scripts fetch the Rigidbody using the old, verbose untyped lookup plus a cast, repeated on every force call. It is noisy and hard to read, and it does not follow the idiomatic C# style for Unity. The wanted outcome is that these scripts use the idiomatic typed component lookup. Arrow-key movement, the space-bar jump and the double-strength bounce on "bounce"-tagged surfaces must keep behaving exactly as they do now.

Right now PlayerMove.Update checks each arrow key and, for each one held, calls this.gameObject.GetComponent(typeof(UnityEngine.Rigidbody)), casts the result to Rigidbody, and applies a unit direction vector scaled by playerSpeed. PlayerJump uses the same pattern for the space-bar jump (guarded by onGround) and for the doubled force on landing on a "bounce"-tagged object. The behavior is fine, but the cast-and-typeof idiom clutters every line. The generic GetComponent<UnityEngine.Rigidbody>() on the MonoBehaviour resolves to the same component on the same GameObject and returns it already typed, so I can swap it in one-for-one without changing any force vector, multiplier or condition.

I am also tempted to cache the Rigidbody in a field once, since Update looks it up every frame for each held key. I am holding off on that so this stays a purely stylistic change. Caching would change initialization order and add a field, and that deserves its own review. One edge case carries over unchanged: if no Rigidbody is attached, the cast version and the generic version both end up with a null reference on AddForce, so the failure mode stays the same. Other scripts that still use the old idiom probably want the same treatment, so I'll check them. For testing, pressing each arrow key should push along the matching axis, and space should lift only when grounded. Touching a bounce-tagged object should apply twice the jump force, as before.